On the notifications page, the "mark all as read" and "delete all" buttons only reflect the list's state at the moment the page loads. The notifications arrive after the page opens, so the buttons can stay hidden even though items are there, or stay visible after the list empties. The buttons should always show or hide according to whether the list currently has items.

When the view loads, UserControl_Loaded calls RetrieveCollection on the NotificationsViewModel and then sets the visibility of InternalCollection.BorderButtons once. A comment there notes that a missing view model makes Count == 0 evaluate to false, so the buttons show. That one-time check is the problem. The items arrive after the page opens, so at load time the count is probably still zero and the buttons collapse. After that nothing updates them, whether notifications fill in later or the list is emptied by a delete.

I'll listen for changes to the collection instead of polling or moving the check elsewhere. ItemsSource on the view model raises CollectionChanged, so after RetrieveCollection I subscribe a handler that collapses BorderButtons when the sender's count is zero and shows them otherwise. I cast the sender to the non-generic ICollection so the handler doesn't depend on the element type. In UserControl_Unloaded, inside the isLoaded guard, I unsubscribe before ClearCollection runs. That keeps the handler from reacting to the clear and from holding onto a dead view. Both places null-check the view model and ItemsSource.

One edge case needs care. If ItemsSource is swapped for a new instance rather than mutated, the subscription goes stale, so that behaviour needs a look. A test should load the view with an empty collection, add an item, and expect the buttons to become visible. It should then remove all items and expect them collapsed. Finally it should check that an unload followed by a reload attaches only one handler.